The Aquadata GUI tests still carry a screenshot hook that was only meant for looking at the plug-in by eye. When the AQUADATA_SHOTS environment variable is set, the tests shell out to an external "import" program to grab the X display. This ties the test run to a tool and a display that a normal test environment may not have. The tests should check behaviour only and leave no screenshot machinery behind.

Right now the loaded-plug-in test, the write-parameters test and the in-host test call Shots.Take at several points: "aquadata-loaded", "aquadata-write-before", "aquadata-write-after" and "aquadata-in-host". In the shared test helpers, Take returns at once unless AQUADATA_SHOTS is set. When it is set, Take pumps the GUI, starts "import -window root" into that folder and waits up to 10000 ms for it. So in the default setup the calls do nothing. Once the variable is set, though, each test depends on an external ImageMagick-style binary and an X root window, and each call can stall the test for up to ten seconds. None of the screenshots is checked by any assertion. They were a visual aid and are no longer needed.

I could keep the calls and only harden the helper, for example by checking that "import" exists. That still leaves dead code in every test and an environment variable nobody uses. So I am removing the Shots class together with every call to it. Each call sits after an assertion or just before or after Gui.Click on btnWriteParameters_Click. Dropping them does not change what the tests assert. Take called Gui.Pump, which looks like it does event pumping, but only when the variable was set, so without it the tests ran without that pump anyway. After the removal I still need to search the test project for any other Shots.Take or AQUADATA_SHOTS references so the build stays clean. No new test is needed. The existing assertions on texts, tooltips, host errors and changes must keep passing.